In the settings form, the store connection panel, the GDT output settings group and the barcode settings group are editable as soon as the form opens. Users can change those values before the feature they belong to is switched on. These sections should open read-only by default and become editable only when their feature is enabled.

Today the designer builds pnlstore (the store IP fields), gbGDToutputSet (the GDT path, browse button and related controls) and gbBarCode as ordinary containers. None of them sets Enabled, so everything inside is active the moment the form loads. The fix is to create each container with Enabled set to false at construction time. WinForms then disables all of its children at once, so I don't have to touch every label, textbox and button one by one. Another option is to disable them in the form's load handler. I prefer setting it where the controls are built, because that keeps the initial state in one place and avoids a brief enabled flash.

This only helps if something turns the containers back on. I still need to check that the checkboxes or options that activate the store, GDT output and barcode features set Enabled to true. I also need to check that loading saved settings with a feature already active re-enables its container. Otherwise users could never edit those sections. A test should open the form with each feature off and confirm the section is disabled. It should then turn the feature on, or load settings where it is on, and confirm the fields are editable.